When importing extensions, any extension whose tag is still Add (new, not yet uploaded) is rejected as failed with "皇冠没有修改" ("crown not modified"). New extensions should be saved alongside updated ones. Only extensions with no effective change should be reported as unmodified.

Right now, after the group tag is refreshed via UpdateGroupTag, the importer keeps an extension only if extraidea.Tag is exactly OnlineType.Update. Any other tag sets result to false and marks extraideaImp.ImportResult false with the "皇冠没有修改" message. That check is too narrow. An extension that is still tagged Add is pending upload, not unchanged, yet it gets the same failure as a real no-op row. I will widen the condition so that Add also passes. I prefer this to forcing the tag to Update, because rewriting the tag would probably lose the fact that the record has never been uploaded.

The plan importer has the same flaw with OnlineType.UPDATE/ADD and needs the same relaxation, so both importers stay consistent. The explanatory comments above each check need rewording to match. Tests should pin three cases: an Update row is saved, an Add row is saved and its tag stays Add, and a row with any other resulting tag still fails with "皇冠没有修改".